The sensor controls in the Sensor namespace (accelerometer, gyrometer, compass, ambient light) write out fully qualified Windows.Devices.Sensors type names and use a one-letter local for each reading. This makes them noisy and inconsistent. They should read cleanly, with the same readings and null handling as today.

In AccelerometerSensor the field is declared as global::Windows.Devices.Sensors.Accelerometer, and the constructor calls Windows.Devices.Sensors.Accelerometer.GetDefault(). The reading handler copies args.Reading into a local named r before setting X, Y and Z from it. The same pattern repeats in GyrometerSensor, CompassSensor and AmbientLightSensor. The light sensor's handler also spells out the full type in its sender parameter.

I plan to refer to the types by their short names and rename r to reading. The code already uses LightSensorReadingChangedEventArgs without qualification, so the namespace is probably imported. That needs a look, though, because our own classes share the Sensor namespace. The controls keep distinct names (AccelerometerSensor, AmbientLightSensor), so the short names should probably not clash. Only a clean build confirms it. Behaviour stays the same: the null check after GetDefault and the dispatcher hop are untouched. Existing tests only need to compile and pass.